The tool that launches the PHP client builds one command-line string by gluing the script path and the route together. The call breaks when the script directory contains spaces, and the route argument depends on hand-placed quotes, so an unusual id can end up split or mangled. PHP should always receive exactly two arguments, the script path and the route, whatever they contain.

Both launchers, the write call and `runPHP`, set `p.StartInfo.Arguments` to one concatenated string. The write call appends " index/index/write" to `scriptBase + "/client.php"` with no quoting, so a `scriptBase` that contains a space is split into several arguments by the command-line parser. `runPHP` wraps the route in literal double quotes. Because of that, the id has its quotes removed and its trailing backslashes trimmed, which keeps it from closing the quoted argument early. The argument boundaries therefore rest on string escaping rather than on a list of arguments.

I will switch both calls to `ProcessStartInfo.ArgumentList` and add the script path and the route as separate entries, so the runtime quotes each one correctly. That is simpler than adding more quotes and escaping rules to the string, which the current code suggests. `ArgumentList` needs a runtime that supports it, so I should check the project's target framework. The id cleanup in `runPHP` stays as it is. Its comment should stop claiming that the cleanup protects the quoting. Tests should check that a script path with spaces arrives as a single argument, and that an id containing spaces still reaches PHP as one route argument.